Several enums here gained members that callers need but that the first version lacked. Some of these are true aliases, such as REG_3_3V, OFF, VDD1 and Ref_Clock_5346. Others are meant to be distinct values, such as VOUT300_6MHz_2300MHz, Primary, Secondary, OUT1 and VDD12. Today many of the distinct ones quietly end up with the same number as an existing member. Comparisons, switch statements and name lookups then treat different things as the same. The aliases should keep matching their targets, and every other new member should have a value of its own.

The cause is how C# numbers enum members. A member without an initializer takes the previous member's value plus one, even when that previous member is an alias. In the voltage enum, REG_3_3V = V3P30 is followed by VOUT300_6MHz_2300MHz. That gives VOUT300_6MHz_2300MHz the value V3P30 + 1, which is probably V3P46. The same happens elsewhere. Secondary and Primary follow Ref_Clock_5346 = Si5346, so they probably land on Si5338 and whatever comes after it. OUT1 follows OFF = Off. In the VDD enum, REFERENCE and the members after it follow VDD1 = VDD_1, and VDD12 follows VDD0 = VDD_0. The LEDState enum in the other IO namespace has the same fault, with ON following OFF = Off.

I fix this in two ways. First, I give the first distinct member of each block an explicit starting value: 25, 2, 14 and 15 here, and 3 for FLASH. Second, I move every alias to the end of its enum, where only other aliases follow it, so no alias can shift a later member again. I could instead give every member an explicit value, but that is noisier. Adding any new member below an alias would bring the bug straight back, so keeping aliases last is the rule I want to keep.

I still need to check each chosen start value. It must clear the existing members. For example, 25 must be above the last original voltage level, and 14 and 15 must be free in their enums. Any values the callers or the device already expect also need to match. A test should assert three things. Each alias equals its target. No non-alias member shares a value with any other non-alias member. Enum.GetName returns the expected name for the new values.